The transaction pool's cleanup code spells out full namespace paths on every event-log call. This clutters the timeout and rollback handling, and it reads unlike the sibling agent code being tidied the same way. The calls should read briefly while logging exactly what it logs now.

In the pool's timeout sweep there are two places that log. One is the catch around releasing a timed-out connection, which logs e.Message as an error. The other is the note after a rollback, which logs the formatted TransactionTimeoutFormat text as information. Both write the full Sage.Diagnostics paths for EventLogger and MessageType. Nothing is broken. The qualified names are just noise, and I am cleaning the agent wrapper's Sage.AOF and Sage.Data.AOF prefixes in the same pass.

I want short names that resolve through a using directive for Sage.Diagnostics, not through an alias. I still need to check whether the file already has that directive or needs it added. I also need to confirm that no other EventLogger or MessageType is reachable from Sage.Data.AOF or its other usings, since that would make the short names ambiguous. Behaviour must stay identical: the same "Transaction Pool" source, messages and severities. So the main check is a clean build, plus a test that a timed-out transaction still produces the information entry.